ProjectAccount in ClientReadModel copies its currencyId parameter into a local named currency. That local is used only once, in the nested put helper. It adds nothing, and a reader has to check that the two names always hold the same value. Remove the alias so put refers to the parameter directly. The projection must behave exactly as it does now. The matching currency still folds into credits, blueprints and unlocks still become id lists, and bad kinds or negative quantities are rejected as before. This is a readability cleanup only.

Today ProjectAccount opens with string currency=currencyId. The only place that reads currency is the local function put, in the check type=="currencies"&&id==currency. That check decides whether a stack is added to fields["credits"] or stored in the currencies map. Nothing reassigns either variable, so the alias is an exact copy of the parameter. It is just an extra name a reader has to trace. The same kind of cleanup is being made in other files: a redundant cast, an intermediate variable, a duplicate reference to args. This one fits that pattern.

I could rename the parameter to currency and keep the body untouched. But currencyId is part of the public signature, and Project passes it by position. Renaming would touch the signature and would break any named-argument callers, which I would have to check. Dropping the local and having put capture currencyId directly is smaller and changes no API. A local function can capture a method parameter just as it captures a local. Because the parameter is never written to, capturing it gives the same value at every call of put.

There are no semantic edge cases, but I still want to confirm the behaviour is untouched. A null currencyId still never equals a non-null id, so every currency stays in the currencies map. Negative quantities still fail the Require. A key with no colon, or with a colon at index 0, is still rejected before put runs. Ids that contain colons are still split at the first colon. The credits arithmetic and the kind switch are unchanged, so nothing else in this file needs editing.

Existing tests should pass without changes. If coverage is thin, I would pin the two currency paths. A currencies stack whose id matches currencyId should add to the existing credits value and leave no entry under currencies. A non-matching currency should appear in the currencies map with its quantity. I would also pin that the caller's profile is not mutated, since the deep-copy comment promises that.